In the parameter editor dialogs, a row deleted from the list panel stays alive and is never cleaned up. Moving a row off-screen also scrolls the panel to the wrong place. Deleted rows should be released, and after a move the panel should scroll so the moved row is visible.

In RemoveAtImpl I take the control at argIndex out of GetEditorCollection(), and nothing else happens to it. Once it leaves the panel it is no longer disposed along with the dialog, so its handle and resources hang around. Before calling RemoveAt I will grab the control at that index, and dispose it afterwards. Disposing it first would leave the collection in a strange state during removal. The sibling editors need the same treatment, including the panels that hold rows in Values.Controls.

In MoveToImpl, when y falls outside the basepanel bounds, I copy AutoScrollPosition, set its Y to y, and assign it back. The getter returns a negative offset, but the setter expects a positive one, and y is relative to the current scroll. So the target has to be y minus the current Y. This is the same fix in every editor.

A test should delete a row and confirm that control reports IsDisposed. It should also move a row below the visible area of a panel that is already scrolled, then check the row ends up visible.